The flocking cohesion and alignment rules average over the wrong count. The enemy itself is skipped when summing its neighbours, but the total is still divided by the full child count. This drags the centre of mass toward the origin and understates average velocity. A lone enemy gets a zero centre. Each enemy should steer using a true average of the others only.

In the centre-of-mass rule, the loop sums neighbours' positions while leaving the enemy itself out, then divides by `childs`. The comment on that division already admits the problem. With n children only n−1 positions are summed, so the result is scaled down toward the world origin. With a single child the sum is empty and the centre comes out as zero, so a lone bot is pulled toward the origin. The average-velocity rule has the same mismatch. It divides by `childs` while excluding the enemy, which underestimates the flock's velocity.

I'll divide both sums by `childs - 1` when there is more than one child. When there is only one, I'll fall back to the enemy's own position, or its own `moveVector` from `EnemyBehaviour_SparkoBot`. That way the returned steering term is zero rather than a division by zero or a bogus pull. A test should check that with a single enemy both rules return zero. With two enemies, the cohesion vector should point exactly at the other enemy's position, scaled by `centreOfMassMovement`.